The names of the upgrade status values for incompatible cameras and of the backup request result do not read consistently. The status should say plainly whether the camera is remote or local, and the backup outcome should use one shared name everywhere. This keeps status handling and messages unambiguous.

When an upgrade cannot go ahead, this code asks `remoteAccessInformationService.IsRemoteAsync(device)` and returns either `FailedToUpgradeIncompatibleRemoteAccessCamera` or `FailedToUpgradeIncompatibleCamera`. The second name does not say that it means the local case, and "RemoteAccess" in the first mixes up the feature with the camera's location. I'm renaming them to a remote/local pair. The upgrade path also compares the backup result with `RemoteAccessBackupRequestResult.Successful`. The addon upgrader compares against a different `BackupResult.Success`, so I'm settling on `RemoteAccessBackupRequestResult.Ok` in both places rather than keeping two success names.

These are renames of enum members, so the enum declarations and every caller that switches on them or maps them to messages probably need to change too. I still have to search for them. The control flow stays the same: after a successful backup, the code logs and calls `InstallBundledAcapAsync`. Tests should check that a remote device yields the remote status, a local device yields the local status, and that only `Ok` from `RequestBackupAsync` leads to an install.